In the doctype icon update code, the out variables that receive the parsed domain ID and the parsed icon ID are named `value` and `value2`. Those names say nothing about what they hold. I want them to have descriptive names so the method is easier to read and maintain, with no change in behaviour.

The method reads the `s0:DomainId` node and tries `long.TryParse` into a local called `value`. On success it assigns that to the nullable `domainId`. It then checks the `s0:IconId` node and throws `DeployerCoreException` if the node is missing. After that it parses the icon into `value2` and assigns it to `currentImageId`. Having two nearly identical temporaries named `value` and `value2` is easy to mix up, and nothing in either name ties it to a domain or an image. I'll rename them `parsedDomainId` and `parsedImageId`.

This is a pure rename, so the null check, parse order, exception and nullable defaults all stay exactly as they are. I'm keeping the separate declarations rather than switching to inline `out var`, which keeps the edit minimal. I still need to check that neither new name already exists elsewhere in this method. No new test is needed beyond confirming that the existing icon-update behaviour still passes.